The part of the data object utilities that fills a fresh data object from its type definition in the dictionary has no tests. This covers DataObjectUtil.InitializeDataObject and DataObjectUtil.InitSequenceAttributeValue, and it decides which attributes appear, whether they carry values, and how sequences get items. Because nothing pins this down, a change to the attribute-type rules or to sequence recursion could break object creation without anyone noticing. I want a test that fixes today's behaviour against the PIIM dictionary, using real types such as Series and PresentationState.

DataObjectUtil.InitializeDataObject takes a package data object, a type definition, a dictionary, a recursion level, a further argument that I leave null, and a flag. It fills the object with that type's attributes. The tests around it cover selection and uids but not this path, so I am adding one fact to the existing test class. The neighbouring work adds tests for AttributeInfoUtil, RepositoryUtil and StreamerUtil, and this fits that wider push to cover the utilities.

To observe only what initialisation does, I need objects with nothing in them yet. I make them with DataItemsFactoryUtil.CreateIDataObject((Broker)null) and cast them to IPkgDataObject. I do not use CreateDataObject("Series", …, "DEFAULT"), because that factory probably fills the object itself, and then I could not tell its output apart from the output of the method under test. That means the file needs the Brokering namespace for Broker, the private DataObject interfaces for IPkgDataObject, and InformationModels for IDataDictionary and IDataObjectTypeDefinition.

I initialise three objects from the PIIM Series definition. The first uses level 1 with the flag false, the second level 1 with the flag true, and the third level 0 with the flag true. The assertions fix several rules. The object's Type becomes "Series". Type 2 and type 3 attributes such as 0x00200011 and 0x0008103E are present but carry no value. The type 1 attribute 0x0020000E appears only when the flag asks for all attributes. For the sequence 0x1001100F at level 1, there is exactly one item, its type is MFImageObject, and it is initialised in turn. With the flag false that item has no attribute tags, since its attributes are type 1. With the flag true it has exactly 0x00080018 and 0x10011010, in that order. At level 0 there is no recursion, so the sequence attribute exists without a value.

Comparing the item's AttributeTags to an exact array also pins their order. That is deliberate, but if the order turns out to depend on the dictionary's iteration order, the test becomes brittle. I still need to check that the type definition lists those two attributes in this order.

The other branch is a sequence that allows more than one nested type. No single item type can be chosen there, so the sequence should stay an attribute without a value. To isolate that case I call InitSequenceAttributeValue directly on a PresentationState created through the factory. This time a pre-filled object does no harm, because I look only at the two sequence tags. 0x2001F023 stands for the multi-type case and must end up with no value, even with the flag true. 0x2001F022 has a single nested type and must get an item of type PresentationAspect, even with the flag false. I pass piim[tag] as the attribute definition, which is the same thing the method would look up itself.

Nothing in production code changes. The test is meant to fail if the rules change on any of these points: type-1 filtering, the recursion limit, one item per single-type sequence, or no item for multi-type sequences. I am unsure what the null argument means; it is probably an optional context. Passing null keeps the test independent of it.